The parameter-display code in this file builds its value text, such as a percentage with "%" or a number with the seconds suffix, through the old SunnyFunctions string-concatenation helper. String building across the project is being consolidated onto the shared string-buffer utility. That way one helper owns concatenation and allocation behaviour, and the old helper can eventually be retired. The displayed text must not change.

Right now the parameter row formats its value in three places by calling SunnyFunctions.ConcatStrings. In the hero branch it joins the rounded percentage with "%". In the compare and ordinary branches it joins value.ToString() with LocalizationManager.c_Sec. Each result then goes into string.Format with c_OrdinaryParam or c_CompareParam. The project is moving concatenation and enum-name lookups onto StringBuffer. Other call sites are switching too, such as the FrostIceCreator log message that now uses StringBuffer.GetStringFromEnum. So I'm replacing these calls with StringBuffer.GetConcatString, which probably takes the same two string arguments. I'm not inlining a plain "+" or a larger format string, because the point is to route everything through the single buffered helper.

The format strings, the colour lookups and the upStr comparison argument stay as they are. I still need to check that GetConcatString returns a fresh string and not a reused buffer, because the result is passed straight into string.Format and assigned to m_Value.text. A quick check should confirm that percentage and seconds values render exactly as before in both the hero and compare paths.